The shared game-state holder has been renamed from DradetoGlobal to OideGlobal, and the life-heal dialog still refers to the old name. The dialog must use the renamed holder so the project compiles and the dialog keeps clearing the dialog and input flags when it closes.

LifeHealDialog resets two shared flags, isShowDialog to false and canPress to true, on each of its three exits. The first exit plays the kettei sound and loads the Shop scene. The second is OnComplete, after the connection finishes. The third plays the back sound, but only when isConnect is false. All three go through DradetoGlobal. The static holder is being renamed to OideGlobal across the project, and HomeMain, WebViewManager, PresentBtnClose and the Kiyaku buttons are switching to it as well. Any file left on the old name will not compile.

I am only swapping the class name here. I am not adding an alias or a forwarding class. An alias would leave two names for one state and would hide misses in later edits. The fields and their order stay the same, so behaviour should not change. There is no real logic to test. A build check plus a quick open-and-close of the dialog should confirm that canPress comes back true and that taps work again afterwards. I still need to search the rest of the project for leftover DradetoGlobal references.